At the wristband return counter (门票退租退款), a timed rental item set up in 检票租赁项目 and ticked on a product that has no charging scheme of its own is not charged: its rows show 0 rent and an empty breakdown, even though the rental counter rented it by that item's timing. It should be charged by the item's own timing settings. When several rows are settled at once, the rent and any damage fees should also be taken from the card's balance first and then its deposit, row after row, with each row starting from what the previous one left.

When the return form loads a card, it selects the open RentRecordList rows joined to ticket_kind and takes b.PostArea_no as 方案ID. For each row it computes the rent only if 方案ID converts to a positive int. In that case it loads a TimeCountPayEntity for that id and passes it, with the elapsed minutes, to 计算租金. Any other row gets 0 rent and no breakdown. A product that only ticks a 检票租赁项目 item has no PostArea_no, so its rentals fall into the zero branch. The rental counter, however, charged them by the item. The two sides disagree, and the item's timing is never billed.

The rental record already stores the item on the row as PostItem. I add a.PostItem to the select and load the CardPosItemEntity for it through CardPosItemService. A row is now priced if either the plan id is positive or the item's Id is positive. The plan wins when both are present, so products with a real scheme behave as they do now. I could store a scheme row for every item, or teach 计算租金 about items. It is simpler to build a TimeCountPayEntity in memory from the item's fields, so the existing calculation and breakdown text stay untouched. The item's fields are CountType, DCMoney, FreeTimeHour, FirstHour, FirstMoney, SecondHour, SecondeMoney, SecondHourLimit and UpLimite. They map to the scheme's CountType, DCMoney, FreeTimeMinute, FirstMinute, FirstMoney, SecondMinute, SecondeMoney, SecondHourLimit and UpLimite. The item fields are named "Hour" but the item form is filled in minutes, such as 30 and 60. I still need to confirm that both entities hold the same unit before trusting that mapping.

There are a few edge cases. A missing plan can be null or DBNull, so I read it through Convert.ToString before ConvertUtil.ToInt instead of calling ToString on the cell value. A row with no PostItem passes an empty id to GetEntity. The check (项目.Id ?? 0) assumes GetEntity returns an empty entity rather than null. That probably holds for this service layer, but I still need to check it. The row's DataBoundItem must be a DataRowView for the PostItem lookup to work.

The settlement step also needs work. With several rows, each charge has to come off the card in order: balance first, then deposit. The next row must start from the balance and deposit left after the previous one. Right now each row probably starts again from cardEntity's original values. So I keep running 余额 and 押金 variables, seeded from Lastmoney and Yajin with null treated as 0, and use those when building each row's deductions and the card update.

The test creates an item with timing on: 0 free minutes, 3 for the first 30 minutes, then 2 per 60 minutes. It sets a fixed-fee value too, though the timed-charge option is the one selected. A product ticks that item and saves with no scheme. Wristband 8001 starts with balance 25 and deposit 50. Renting two leaves 5 of balance. After moving BeginTime back 90 minutes, each row should show 5.00, which is 3 plus one 2-unit hour.

The test then adds damage of 5 on one row through Frm报损 and returns both rows. The total is 15. It should empty the 5 of balance and take 10 from the deposit. The test pins two records at State=1 with RentMoney=5, Lastmoney 0 and Yajin 40. That final deposit can only come out right if the rows deduct one after another from the running amounts.